A few lines in the order controller run far past the width the codebase otherwise keeps to. These are the line that picks the order's Location and the update that merges fetched order lines. Other files are getting the same treatment for long doc comments. They should be wrapped so they read and diff cleanly, with no change in behaviour.

When an order is opened, the state update sets Location in one long expression. It tries _options.LocationOf first. If that gives nothing, it keeps the current t.Location when its Id matches order.LocationId, and otherwise builds a bare LocationInfo with just that Id. Further down, after the "orders/get" reply, a single Update lambda chains two conditionals. It leaves the state alone if TargetOrder has moved to another order. In draft mode it sets SavedLines. Otherwise it rebuilds Lines from the fetched lines, marked KitchenLocked, followed by the existing unlocked lines. Both lines are hard to scan, and a diff that touches any part of one of them shows the whole thing.

I plan to break each one at its operators. The null-coalescing fallback goes on its own indented line. The nested ternary gets one branch per line, so the pending, draft and live cases line up. Precedence stays the same because I am only adding line breaks. The ?? and ?: groupings are unchanged, so nothing needs testing beyond a build. Existing tests for opening orders and merging kitchen lines should still pass as they are.